The group item's weight and percentage code carries small bits of clutter: a temporary variable that exists only to be returned, and a redundant float cast on the maximum task weight. Tidy these so the code reads plainly, with no change to the computed weights or percentages.

The Weight getter copies Task.s_MaxTaskWeight into a local int and returns it at once, so I can return the constant directly. In the percentage calculation, both loops over Nodes divide (float)tn.Weight by (float)Task.s_MaxTaskWeight. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. The numerator cast has to stay, because without it an integer weight divided by an integer maximum would truncate to zero for any weight below the maximum. I'm keeping the reScaler logic, the summing, and the rounding handling as they are.

The result should be identical, so a test should check that a group still reports full weight and that a mix of weighted children gives the same percentage as before. It should also check that a group with no children still reports 0. An unused local in another form's empty TextChanged handler gets the same tidy-up.